During a scene switch, the camera moves out far more than intended. While the shared scene-switch flag stays set, a new move-out starts every frame, so the moves stack. Each scene switch should trigger exactly one camera move-out.

Right now Update starts the MoveCameraOut coroutine on every frame in which SwitchScene.sceneSwitch is true. The coroutine clears that flag only after its whole loop of WaitForFixedUpdate steps has run, so a new coroutine is launched every frame until then. All of them move the camera at once. I can't clear the flag at the start of the move instead, because the artillery script's comment says other readers rely on seeing it set for the whole motion.

My plan is a per-script guard, csceneOut. Update sets it just before starting the coroutine and checks it alongside the flag, and the coroutine resets it next to where it clears sceneSwitch. A later scene switch can then start a fresh move. The artillery script has the same pattern with MoveDice and gets the same guard. The test should check that, after the frames run, each object has moved by the amount of one move only, not several stacked moves.